The wide-string helper that copies or fills a std.wstring has an opaque three-letter name, ccm. It is called from the FileName constructor path, the fill constructor, and several copy loops that walk FileName arrays. Readers cannot tell what these call sites do without jumping to the helper. Give the helper, and its callers' view of it, a name that says it assigns wide strings, so the FileName copy and construction code reads clearly. Behaviour must stay exactly the same.

Today every place that initialises or copies a wide string calls ccm. There are two shapes of call. One takes a destination, a source wstring, a start of 0u and a count of uint.MaxValue, which copies the whole source. The other takes a destination, a count and a character, which fills. The constructors first set the capacity field at offset 20 to 7, the size at offset 16 to 0 and the first char to 0, and then call ccm. The copy loops step both pointers by 28 bytes per FileName. Nothing about ccm says "assign", so these sites are hard to follow. Related helpers are already getting descriptive names in this pass, such as DestroyFileNameRange and RangeBegin.

I am renaming both overloads to AssignWideString and keeping the argument lists as they are. One name covering both overloads matches how std::wstring::assign is overloaded. Splitting them into separate copy and fill names would be more explicit, but both are assignment into an existing string, and overload resolution still picks the right one.

Every caller has to move to the new name, including ones outside this file. I still need to search the project for any remaining ccm references, because the old name will no longer resolve. The offsets, the 28-byte stride and the uint.MaxValue count stay the same, so behaviour should not change. A test should copy short strings (capacity 7, inline) and longer heap-backed strings through the array copy loop. It should also cover the fill constructor, and compare the contents with the source before and after the rename.